The editor test that reloads and edits a saved wrestler seeds that wrestler from a built-in sample, not from the way a player creates one. It should start from a wrestler made through the create menu's "new wrestler" path, so the test covers the real create-save-reload flow.

Right now the test builds its wrestler with save.CreateEditWrestler_Sample and adds it straight to the save data. That skips CreateMenu_SceneManager entirely for the creation step. So the later Init_LoadWrestler/overwrite assertions run against data the menu never produced. If Init_NewWrestler sets up edit_data differently from the sample helper, the test would not notice. I want the seed to follow the player's path: call CreateMenu_SceneManager.Init_NewWrestler, check that flg_Overwrite is false for a fresh wrestler, and then add a Clone of edit_data with AddEditWrestlerData, the way the "new" choice in WrestlerSave probably does.

Cloning matters. Without it, the stored entry and the menu's edit_data could share one object, and later edits made through Dialog_Create would mutate the saved copy and hide a real overwrite bug. The rest of the test stays as it is: save, reload by index, and assert flg_Overwrite is true and editWrestlerID matches. I'll add brief comments marking the create step and the reload step.